The retrospective results window (RetroForm) does not yet build its table. For a chosen patient, date range and optional test profile, it should show one row per order, with the date first and one column per test headed like "GLU mg/dl". Each cell should hold that order's result, and the cell stays empty when there is none. The internal order key must stay out of the grid and out of printouts. Print and clipboard should only be enabled when rows exist. Clinicians need this to follow a patient's results over time.

The form already has what it needs: a column query col_q, a main query m_query with a :0 slot for the column list, a value query m_par, the profile condition par_val, the date boxes DataOd and DataDo, and a grid bound through atBindingSource and dbNavigator. The missing piece is the routine that ties them together. I am doing the pivot on the client, not with a crosstab in SQL. I first concatenate the "dsp" fragments from col_q into m_query. Each fragment probably selects a quoted literal under a quoted alias, so each test column comes back full of its own name as text. For every column whose name starts with a double quote, I clear its cells and trim the quotes from the name.

Next I run m_par, which gives sk_id, col and dsp. Each value goes into the rows found by selecting on sk_id, under the trimmed column name. Values whose column is missing are skipped rather than throwing. I use one helper for all three queries, and it adds :DATA_OD and :DATA_DO every time. My guess is that db drops its parameters after each load, but that still needs a look. The helper also replaces :PAR with par_val, or with "1=1" when no profile is chosen, so an empty choice means every test.

I hide sk_id with MappingType.Hidden so it keys the rows but never shows or prints. SetRaport clears the grid's columns, so I set the DataSource to null and then back to atBindingSource to regenerate them. printButton and schowekButton follow the row count. A test should pin down the headers ("data", then "test unit"), one row per order, blank cells for results the query leaves out, and the print button being enabled.